The pad tests check the lean from the direction buttons only loosely. They test the sign of the body's offset, and after release they only check that it shrinks into a wide range. A wrong lean size, a lean on the wrong axis, or a wrong ease-back rate would still pass. The tests should pin the exact body offset each of the four buttons produces, check that both pad axes are set and cleared correctly, and check how far the lean eases back over one frame with no steering. The jump and save tests need small tidy-ups alongside.

Today the button test presses "haut", "bas", "gauche" and "droite" in turn. After each press it asserts the matching pad axis and only the sign of one component of level.body.localPosition. Each button's lean also starts from whatever the previous one left behind, so the values it sees depend on order and history. The final check after Level.Play(F) only requires z to sit between 0.0001 and 95% of the last lean. That would accept almost any easing behaviour, and it does not catch a lean that leaks into the wrong axis.

I want each button measured from a clean start. I'll loop over a table of button, expected vertical and expected horizontal, and reset level.body.localPosition to Vector3.zero before each press. Then one full Vector3 equality can pin all three components at once: x is 0.05 times the negated vertical, y is 0, and z is 0.1 times horizontal. That also confirms the untouched axes stay at zero. I also assert both pad.vertical and pad.horizontal after the press, so a button can't quietly set the other axis. After Up, the sum of both axes must be zero. Because each button drives only one axis in the table, that sum stands in for "both cleared". Four near-identical blocks would repeat the same pattern, so the loop is easier to extend and read.

The ease-back check becomes exact as well. The loop ends on "droite", so the body sits at z = 0.1 going into the last Level.Play(F). With no steering, one frame should leave z at 0.09 to three decimals. This pins the decay rate rather than just "smaller than before". It relies on the loop order ending with "droite"; if anyone reorders the table, the expected value has to follow.

In the jump test, the two Turn calls switch from 200 to -200 while the height assertion of 1 stays the same. The steering direction during the jump probably matters to how the body is positioned now, so that needs a look against the pad code to be sure the negative turn is the one meant. In the save test, I'll read PlayerPrefs.txt once into a local and assert both entries against it, rather than reading the file twice. The car test's corner setup gets a similar readability pass: the three bord objects get distinct names and explicit types instead of a loop. The position assertions stay the same.